The scene-building code that sets up the menus is awkward to read and easy to get wrong. Every menu is created through a helper that hands its panel back through a shared out variable, and that variable is then copied into a separately named local right after each call. One menu's panel is already fetched again later by name, so two styles sit side by side. Building a menu and getting hold of its panel should read cleanly, with no shared mutable local that a reordered line could silently point at the wrong panel. The built scene must stay exactly the same.

Today `Menu(name, id, out Transform panel)` creates a pose object under `root` at `id * 100, 0, -1000`, adds a `CameraMenuParametrs` with that id, registers it in `menus`, then creates a child named `name + "Panel"` at `0, 0, 5` with a `ShowHideInMenu` component and hands that child's transform out. In the scene setup a single `Transform panel` is declared and reused across nine calls, each after the first followed by a copy into `levelPanel`, `garagePanel`, and so on. The home menu ignores its out value entirely, and the main-menu section later reassigns `panel = home.transform.Find("MainMenuPanel")`. So the same value is reached two different ways, and the copy lines depend on their order. Slip one copy below the next `Menu` call and a section gets the wrong panel with no compiler complaint.

The panel is always a direct child of the pose, named from the pose's own name plus "Panel", and `Obj(name, ...)` appears to give the pose that name. So the pose alone is enough to recover the panel. I'll drop the out parameter and add a small static lookup, `PanelOf(CameraMenuParametrs menu)`, that returns `menu.transform.Find(menu.name + "Panel")`. `menu.name` is the GameObject's name because the component sits on that object. `Menu` then just creates the panel child and adds `ShowHideInMenu` without keeping a reference.

I could have returned a small struct or tuple carrying both menu and panel, or kept the out parameter and declared a fresh local per call. A tuple clutters every call site that wants only the menu. Fresh locals keep the nine-line copy pattern. Looking up by name matches what the home menu already does and keeps `Menu` returning just the thing most callers want. The cost is a `Find` per lookup. That runs once at build time, so it doesn't matter. The real dependency is on the naming convention, and keeping it beside `Menu` makes that coupling visible.

Call sites: the panels used several times (garage, customize, tutorial, options, shop) get locals from `PanelOf` after all the menus exist. `gameplay.Tutorial` takes `tutorialPanel.gameObject`, which is the same object as before. The main-menu block declares `Transform panel = PanelOf(home)` at the point where it previously reassigned the shared variable. The remaining sections call the helper inline. Level choose passes `PanelOf(levelChoose)` to `BuildLevelChoose`, tuning calls `PanelOf(tuning)` for both `Anchored` and `BackTo`, and summary passes `PanelOf(summary)` to `BuildSummary`. Later code may still use the name `panel`. The new local is declared where the old assignment was, so anything after it should still compile, though the compiler will flag any earlier use.

Edge case: `Find` returns null if the naming ever diverges, for example if `Obj` were to rename objects or a menu name contained a slash, because `Find` treats "/" as a path separator. None of the current names do. Also, the lookup happens while `sceneRoot` is presumably still inactive, which is fine: `Transform.Find` searches inactive children too.

A test should build the scene and check that, for each of the nine menus, `PanelOf` returns a non-null child named `<name>Panel` carrying `ShowHideInMenu`. It should also check that `gameplay.Tutorial` is the TutorialScreens panel and that the main-menu title label is parented under MainMenuPanel, which pins down that the object hierarchy hasn't changed.